Across the data-access code, many query methods assign the result of a DynamicListFromSql call to a local variable, such as result, list, rlist, temp or dataList, and then return that variable on the next line. The variable is never used for anything else. The pattern repeats dozens of times, adds noise, and makes readers wonder whether something was meant to happen between the two lines. The goal is to tidy these methods so each one returns the query result directly. The SQL, the parameters, the FirstOrDefault and ToList calls, and the disposal of the context must all stay exactly as they are.

In the HomeBoard data-access class, most query methods build a SQL string with string.Format, using Escape on the time value and passing workShopId or areaCode in as they are. Inside a using block it opens a new mesModel, runs db.DynamicListFromSql(sql, null), and then calls either FirstOrDefault or ToList. The outcome goes into a local named result, and the next line returns it. The same two-step shape shows up in the report DALs, the pallet and container lookups, and the after-sale detail DAL. There the locals go by names like list, rlist, listdata, dynamics, temp and dataList.

Nothing goes wrong at runtime. The locals exist only to be returned, so they are noise. My plan is to fold each pair into a single return statement and keep the expression character for character. That means FirstOrDefault stays FirstOrDefault, ToList stays ToList, ToList<dynamic> and ToList<object> keep their type arguments, and the Select/OfType<string> projection in the defect-position lookup is left alone.

Timing matters because of the using blocks. FirstOrDefault and ToList force the query to run before the return leaves the using scope, and the return stays inside the braces. So the context is still disposed only after the results are materialized, which is no different from today. I must not drop the materializing call or shift the return outside the using, because either would hand back a lazy sequence tied to a disposed context. I also considered whether changing the local's declared type matters. In the BarCodeAndQualityRate method the local is typed List<dynamic>, so returning the expression directly leans on the method's declared return type. That is probably compatible already, since the value was returned before, but I still need to compile and check it.

There are edge cases. FirstOrDefault still yields null when a query returns no rows, and callers already deal with that. The null-coalescing on Containerno and Palletno, which turns null into an empty string, has to survive untouched. So do the comments explaining the left join and the isnull handling. Where two blank lines remain around the new return in some files, that is only whitespace and I can accept it. I am leaving the SQL construction as it is, including the places where workShopId and areaCode are formatted in directly, because this is purely a readability pass.

For verification, existing behaviour should hold unchanged. A test for a FirstOrDefault method should check that a single-row query returns that row and an empty query returns null. A test for a ToList method should check that the full materialized list comes back with the same count and order as before. The code must still build with the return types unchanged, and that includes the List<dynamic> case.